The storage cost run on the billing page ("Lagerkosten berechnen") is only partly covered by its test. Today the test checks three kinds of rule: the warehouse's, a single bin's own price, and an area rule that names no billing article. It also only checks the per-bin-per-day and per-piece-per-day charges. Rules by bin type, and rules for an area combined with a bin type, are not checked. Neither is charging by cubic metre per day, or once per bin with an article. The test should pin these too, so that later work on precedence or quantities cannot silently change what merchants are billed.

The test runs billing 31 for merchant 4 over 1 to 30 November against a fake connection. It has two tables. The rule table gives, for each rule, the warehouse, area, bin type, bin, the calculation kind (nLagerkostenBerechnung), the article and the price. The stock table gives the merchant's stock per bin, with the bin's type, area and cubic metres. Three rules exist now. Rule 1 bills per bin and day at 0.50 with article 90. Rule 2 is bin 12's own rule, billing per piece and day at 0.01 with article 91. Rule 3 covers area 7, bills per bin and names no article. The test asserts two position inserts and three detail rows, and C-03 bills nothing.

Only warehouse, bin and area rules are exercised, and only the daily charges. The kinds 2 (per cubic metre and day) and 4 with a real article (once per bin) are never priced. No bin has a type, so the type columns are always 0. The rule resolution could mishandle a type, or the pairing of area and type, and this test would still pass.

I add two rules to the same table rather than writing a separate test. That keeps every precedence case in one scenario, so it also shows the new rules do not disturb the existing ones. Rule 4 is for bin type 5 alone, kind 2, article 92 at 2.00. Rule 5 is for area 8 with bin type 5, kind 4, article 93 at 3.00. I add two bins with stock. Bin 14, D-04, is type 5 in area 8, with 3 pieces of article 7 and 0.4 m³. Bin 15, E-05, is type 5 with no area, with 1 piece of article 8 and 0.25 m³. The fake SQL handler probably needs no change, because it already serves whatever these two tables hold. I should still check that it has no hard-coded bin or rule keys.

There are several edge cases to pin. D-04 matches both rule 4 and rule 5, and the rule naming area and type must win over the type-only rule. E-05 has type 5 but no area, so it must fall to rule 4 and not to the warehouse rule 1. Rule 5 bills once per bin, so its quantity is 1, not 3 pieces and not 30 days. Rule 4 bills by the bin's cubic metres, not its pieces: 0.25 × 30 = 7.5 at 2.00. Bins A-01, B-02 and C-03 must still come out as before: 30 days, 120 piece-days, and nothing for C-03.

The assertions extend the expected position inserts with rule 5's line (1 at 3.00) and then rule 4's line (7.5 at 2.00). That order follows D-04 coming before E-05. The detail rows gain D-04 with article 7 and 3 pieces, and E-05 with article 8 and 1 piece. These rows record the stock on the bin even when the charge is by volume or per bin. The detail rows reference position keys 393 and 392. I need to confirm how the fake hands out those keys, so the expected numbers match what it really returns and do not just follow the insert order. The assertion message and the summary comment also need updating, to say that D-04 is charged once and E-05 by its cubic metres, and that charging is each day or once a bin.

Nothing outside the test should need to change for coverage. If the new expectations fail, that points at the rule resolution or the quantity calculation for these kinds, and the fix belongs there, not in the expected values.